Switching between views in the main window never frees the view being left. Its controls are removed from the content area but stay undisposed, so repeated navigation piles up handles and whatever data each view holds. Leaving a view should dispose it and everything it put into the content area, while opening the new view should work as it does now.

Today `OpenViewAsync` highlights the chosen nav button, calls `Content.Controls.Clear()`, creates the view with `_db`, docks it and adds it. `Clear()` only detaches the controls and never disposes them, so every view left behind leaks with its children. Swapping `Clear()` for a loop that disposes `Content.Controls[0]` until none remain fixes most of this. The loop ends because disposing a control also removes it from its parent. It is not enough, though. A view can fill `Content` with its own controls and by then no longer sit in `Content` itself, so disposing Content's children would miss the view object. I will keep the open view in a nullable field, `_open`, dispose it after clearing `Content`, and then assign the new view to it. If the view is still inside `Content`, it gets disposed twice, which Windows Forms tolerates. On the first call `_open` is null, so nothing extra happens.

The doc comment needs updating to describe the disposal. The existing test that opens five views in turn should keep the opened views, not just their type names, and still check the order of types. It should also assert that the first four are `IsDisposed` by the time the fifth is open.